When a shader pass sequence shrinks to a single pass, the pass keeps its old link to the passes that used to follow it. For example, a sprite manager may be left with one sprite. Rendering then still runs the stale chain. A lone pass should lead nowhere.

ConstructSequence links each pass to the one after it and then clears the tail's Next, so a link left from an earlier sequence cannot extend the chain. The count == 1 case returns early, before any of that runs. A pass that was once at the head of a longer list therefore keeps its old Next. The fix is to clear this[0].Next in that branch before returning, because a lone pass is the tail as well. I could instead drop the early return and let the general path handle one pass. That path goes on to do more with this[0] through temp, and I have not checked how that behaves with a single element, so the explicit reset is the smaller change. The empty case stays as it is. I'll also update the tail comment to say the lone pass counts as the tail.

In the renderer, the early return when ViewSource is null currently skips the end-of-frame cleanup. It probably leaves renderables, Lights and texts to pile up into the next frame. It should clear them the same way a drawn frame does.

The test should build a list of two passes and confirm first.Next is second. It should then build a new list holding only first, call ConstructSequence, and assert that first.Next is null.